The Google token test dismisses the sign-in page with its own inline timer. New schedule and startup tests need to do the same thing around other actions. Each one needs to dismiss the page the way a person would and check that it appeared, without copying the timer code again.

The token test in GoogleTests builds a Timer with a 300 ms interval. On each tick it checks whether the GmailAuth form is visible; if so, it records that and closes the form. The timer runs around Form.GetAllGmailEvents and is then stopped. The new schedule tests need the same behaviour around Start and around pumping the countdown, and copying that block into each one would spread the same logic. The base class already holds a helper that answers message boxes around an action and reports what it saw, so I'll add a shared sibling next to it. The sibling takes an Action and returns whether the page was shown. I'll then collapse the token test to one assertion on it.

The test should pin down that the helper returns true when the page appears during the action, and that the timer is stopped afterward. A lambda like a Pump call should work as the action just as well as a method address.